The Access data-reading helpers copy the incoming `sql` parameter into a throwaway local (`sString` in two of them, `sqlstring` in the third) before passing it on. The copy does nothing. It only adds noise and makes a reader wonder whether the query text is altered along the way. The same clutter exists elsewhere in the project: lists created and then replaced at once, an array declared and allocated on separate lines, and an alias for a list. The goal is to remove this clutter so the code reads plainly, with no change in behaviour.

Each of the three reader methods builds a Jet OLEDB connection string from `path` and then hands the query text to ADO.NET. Before doing so it assigns `sql` to a local and uses that local once. The first two pass it to `new OleDbCommand(..., new OleDbConnection(connectionString))` and wrap the command in an `OleDbDataAdapter`. The third calls `conn.Open()` and builds the `OleDbDataAdapter` straight from the string and `conn`. Nothing happens to the string between the assignment and its use. It is not trimmed or concatenated, so the local is pure indirection. I will pass `sql` directly.

I am choosing not to restructure anything else here. One could fold the duplicated connection-string setup into a helper, or start opening and closing the connection the same way in all three methods. That would be a larger change with real behavioural weight, though, and the comments already record that `Fill` manages the connection in the first and that the third opens it itself and closes it even when `Fill` throws. Those comments, the connection strings and the Chinese inline comments stay as they are. The only edge case is argument evaluation, and since a string is immutable and the local is assigned once, passing `sql` directly is identical.

The same cleanup goes into the sibling files. `lnl` is initialised with `combinesixValue(rf)` directly, `minmax` is declared and allocated in one statement, and the `intlistA` alias gives way to `listA`. No test should see a difference. The existing queries should return the same DataSets, and any check on the gap and min/max calculations should pass unchanged.